Driver connections and disconnections race with messages arriving from apps. The server keeps a list of connected driver handlers per app, plus a collection of connected MCP driver ids. Connect and disconnect change these while app message threads walk the same list to forward messages. Under load this can break the forwarding loop when the list changes mid-iteration, or corrupt the collections. Drivers should be able to come and go at any time while apps keep sending, with no failed or lost forwarding caused by concurrent changes to these collections.

Today the driver connect path adds the handler straight to the per-app list it got, and adds the driver id to `_connectedMCPDriversIDs` when the driver type's prefix before the first underscore, lowercased, is "mcp". The disconnect path removes the id from `_connectedMCPDriversIDs` when `IsMcpDriver()` is true. It then removes the handler from the list returned by `GetDriverHandlers` for the app the driver was attached to. Meanwhile the app message handler runs `foreach` directly over that same list to send to every driver, or to the one with the matching ID. Nothing coordinates these. A connect or disconnect on another thread during that `foreach` invalidates the enumerator, and concurrent `Add`/`Remove` on a plain `List` can corrupt it.

The narrowest fix is to use the list instance itself as the lock object. All three sites reach the same list through `GetDriverHandlers`, so locking on it pairs up naturally without a new lock field per app. For the message loop I take a snapshot with `ToList()` under the lock and iterate the copy outside it. Sending to drivers probably involves socket I/O, and holding the lock across that would stall connects and disconnects behind a slow driver. It could also deadlock if a send failure triggers a disconnect on the same path. The cost is that a driver removed just after the snapshot may still get one message, and one added just after will miss it. That seems acceptable. I considered swapping in a concurrent collection, but `GetDriverHandlers` returns a `List`, and changing that type touches more than this file.

`_connectedMCPDriversIDs` gets the same treatment, locking on itself around `Add` and `Remove`. The `Count` read in the log messages stays outside the lock. That is a diagnostic read, not a structural change. Whether other places touch these collections without a lock still needs a look, probably in the local handler that owns the per-app lists.

A test should hammer connect, disconnect and app-message forwarding in parallel for the same app id. It should then assert that nothing throws and that the handler list ends up holding exactly the drivers still connected. Deterministic thread interleaving is hard to force, so a high iteration count with bounded parallelism is the practical approach.